When a photo whose EXIF data says it must be turned 90 degrees is added while the album loads in the background, the loader changes the list item's image on its own thread instead of the window's. Such a photo should still load fully, with its page rotated by 90, its height greater than its width, and its new thumbnail shown. All changes to the list item's image should happen on the window's thread.

In the page loading code, two branches set BaseItem.ImageIndex to 0 directly once they see the item is still in a ListView. One reports the image as not loaded. The other sits before the arrays sized from frmMain.lvwVariants are filled. Both run on the loader thread, so a photo with an EXIF turn makes the loader touch the ListView from outside the window's thread. The class already has a setImageIndex helper. It probably routes the change to the window's thread, though I still need to check how it does that. I will call it in both places and keep the ListView null guard as it is. A synchronous Invoke from the loader would be the other obvious choice, but it could deadlock if the loader is waiting on the list while the window's thread holds it.

The test builds a JPEG with a small little-endian EXIF block holding orientation 6, placed after the first two bytes. It starts the load inside a lock on lvwPages on the window's thread and sets the item's ImageIndex to 1 there. It then waits until iml016 gains an image and 300 ms more, and checks that the index is still 1, so the loader left it alone. After the load finishes, the page should report Rotate 90 and ImageHeight[0] greater than ImageWidth[0]. The final ImageIndex should equal the thumbnail count from before the load, which is the new thumbnail's index.